Some bills need a fixed display state after loading instead of one taken from the stored draft flag. Opening-balance bills, for example, should always show as audited. Today the state after load always comes from the draft flag, so these bills display wrongly and the previous/next bill menu does not match.

Right now AfterLoadBill(int nDraft) goes straight into the previous/next menu logic. If menuViewPrevBill and menuViewNextBill are both null it returns early. Otherwise it branches on this.BillState: Draft takes one path, and any other state calls CreatePrevNextBillMenu. ReSetBillState(int nDraft) sets the state by mapping the draft flag. Nothing lets a subclass say "this bill is audited, full stop." A subclass such as an opening-balance bill therefore ends up with whatever the flag implies, and the menus are built from that.

I will move the menu logic into a private ResetPrevNextBillMenu. The int overload then keeps its behaviour by calling it. I will add protected overloads of AfterLoadBill and ReSetBillState that take a TBillState. The first sets BillState and then rebuilds the menus, so the menus always follow the forced state. Overloading avoids touching every existing caller of the int versions. The opening-balance bill forms probably need updating to call the new overloads. A test should check that loading with an explicit audited state gives the non-draft menu even when the stored draft flag says draft.